The low-battery warning can stop blinking for good. The blink counter is meant to wrap back to zero at 120, but when the battery level crosses a threshold the per-frame step changes. The counter can then be at a value that the new step jumps past 120 without landing on it. After that it keeps growing, and the warning never shows again. The mark should keep blinking whatever value the counter held when the step changed, and a test should guard this.

In Show_Layers, Power_Blink goes up each frame by a step that grows with each low-power threshold crossed. The warning shows while the count is below 60, and the count resets only when Power_Blink equals 120 exactly. The comment there argues that every possible step divides 120, so equality is always reached. That only holds if the count is a multiple of the new step whenever the step changes. The level changes over time, so the count can be left odd, say 119, when the step becomes 2. It then goes to 121 and climbs without end, and the blink stops. Making the count always a multiple of the step would need extra bookkeeping. The plain fix is to reset at 120 or more and to correct the comment to match.

For the test I want a real low-battery state rather than forcing the three Power_Low flags by hand. So I take the temp power-supply folder setup out of the existing battery test: BAT0 at capacity 15, pointed to by VSP_POWER_SUPPLY. I put it in a small helper that returns the folder. The existing test keeps its own cleanup, and both tests clear the variable in finally.

The new test starts from Painter.Clean. It runs Check_Power and then puts Power_Blink at 119, which is odd while the step is 2. After two waited frames it reads the count back and asserts that it is within 0 to 119. With exact equality the count would pass 120 and land outside that range. With the new reset it wraps.